UTM positions mishandle zones in several places. Two positions in different zone numbers but with the same letter and coordinates compare as equal. Parsing strips every "M" from the text, so zone M is lost and "METERS" or "METRES" are not removed cleanly. Formatting writes the zone first, so a zone letter such as N or E gets taken for part of the easting or northing pattern. Setting a zone with a bad letter is silently accepted, and a zone with no letter leaves the zone text out of step with the letter. Zone handling should be consistent across all of these.

I start with the zone setter. It splits the input into a number and a letter and maps the letter to a UtmZone value in a switch. It then sets pZoneNumber directly and builds pZone from the number and the raw letter text. If the letter is unrecognised, the switch falls through, so pZoneLetter keeps its old value while pZone holds the bad letter. If no letter is given, pZone is only the number, but pZoneLetter still holds the previous letter. In both cases Zone and ZoneLetter disagree. I want any non-empty, unrecognised letter to throw an ArgumentException. I also want pZone built from pZoneLetter, so that a bare number keeps the existing letter, which matches what the comment says the ZoneNumber setter does. I keep the empty-letter case permissive rather than throwing, because that is consistent with the ZoneNumber setter.

Both Equals overloads check ZoneLetter and then compare Northing and Easting to some number of decimals. ZoneNumber is never compared. Two positions in zones 15N and 16N with the same coordinates therefore count as equal, yet they are hundreds of kilometres apart. Adding a ZoneNumber check next to the letter check in both overloads fixes this. I update the comment on the four-decimal overload so it no longer says the number is skipped. GetHashCode, if it is overridden, still needs a look to make sure it stays consistent with the stricter equality.

In Parse, the normalisation chain upper-cases the text and then calls Replace("M", "") before Replace("METERS", "") and Replace("METRES", ""). That order does two kinds of damage. First, it deletes the zone letter M, so "15M ..." parses with no letter. Second, by the time the longer words are looked for, "METERS" has already become "ETERS", so those replacements never match, and the leftover E and R letters pollute the string. I drop the bare M from that chain so the word replacements work. The metre marker still has to go somewhere, and the natural place is where the easting and northing markers are already stripped: strippedEastingNorthing removes N and E, so adding M there takes it off only the coordinate tokens and leaves the zone token alone. I still need to check that the letter-gluing step places a trailing "M" on the coordinate rather than on a zone token. With input like "385974 M E", the M should stick to the number.

In ToString, the zone substitution runs first and replaces the span between the first and last Z with Zone. After that, the E and N spans are located with IndexOf and LastIndexOf. A zone such as "15N" puts an N into the format, so the northing span can stretch from that N to the real N pattern and swallow the text in between. Zone letters E and N behave the same way. Moving the zone substitution after the easting and northing substitutions avoids this. By then the formatted numbers contain no Z, so the Z span is still found correctly.

A test should cover each of these. For equality, two positions with the same letter and coordinates but different zone numbers must not be equal under either overload. For parsing, a zone-M string should keep UtmZone.M, and an input with "METERS" or a trailing "m" should parse the right easting and northing. For formatting, zones ending in N and in E should give the right numbers. For the setter, a zone string with an invalid letter should throw, and a bare number should keep the previous letter in both Zone and ZoneLetter.